The `Onclick` handler in `LanguageTest` holds the file path and its contents in variables named `s` and `sa`. The names make the method hard to read at a glance. It should read clearly, with the behaviour left exactly as it is: same file, same text, same encoding.

Today `Onclick` builds a path from `Application.dataPath` plus a backslash and "1111.txt" and keeps it in `s`. It keeps the fixed string of ones in `sa`. If the file does not exist, it calls `File.Create(s).Dispose()`, and then it overwrites the file with `File.WriteAllText` using UTF-8. The logic is fine, but `s` and `sa` say nothing about what they hold. I will rename `s` to `path`. The content is used only once, so I will pass the literal straight to `WriteAllText` and drop `sa`, which is simpler than inventing a name for a value used in a single spot.

I will keep the existence check, the `Dispose` call and its comment, the backslash separator and the encoding untouched, so the behaviour stays identical. That includes the platform-specific separator, which is not part of this cleanup. Nothing else needs to change. If a test exists, it should confirm that after the call the file holds exactly that string in UTF-8, whether or not the file existed beforehand.